The split button decides "left click on the arrow while a menu is attached" in two places, with the same condition written out twice: once when the mouse goes down and once when it comes up. The two copies can drift apart. The test should be written once so that both handlers always agree, with no change in behaviour.

Right now OnMouseDown and OnMouseUp each build the same arrow rectangle. It starts at Width minus SplitWidth, is SplitWidth wide and as tall as the control. Each handler then checks that Menu is not null, that the button is Left, and that the rectangle contains the mouse location. On mouse down, a match shows Menu below the button. On mouse up, a match sets Capture to false so that Mono's button does not also click on the release. The two conditions are meant to be identical, but they are separate copies. If one is edited, for example to widen the arrow area or handle another button, the other has to change with it. Otherwise a press could open the menu and the release could still click.

I'll pull the check into one private helper that returns the combined boolean, and have both handlers call it. The null check on Menu stays inside the helper, so the short-circuit still happens before Menu.Show runs. The rectangle is still computed from the current Width and Height on every call, so resizing keeps working. A test should confirm three things: a left press on the arrow opens the menu, the release there does not click, and a press on the body still clicks as before.